The AutoConfig tests carry a private helper that builds a deterministic byte pattern used as a fake handset NVS image and as the expected payload. The same pattern is apparently also produced on the firmware-update test side. Keeping two copies means they can drift apart silently, and a change to one would make the tests disagree about what a "known image" looks like. I want the AutoConfig tests to draw their test image from the single shared source already used by the firmware-update tests, with no change to what any test asserts.

Right now AutoConfigTests defines a private static Image(int length) that returns Enumerable.Range(0, length) mapped to (byte)(i * 7 + 3). The Open helper writes Image(1024) to hs1.nvs. The save-configuration test compares the tail of the saved file against Image(256) and checks that the NVS region past byte 256 still equals Image(1024).Skip(256). The dump test compares the whole file to Image(1024). The mismatch test writes Image(256) after a foreign header and then checks that the NVS file still equals Image(1024). Every one of these checks relies on the pattern being identical across calls and across lengths. That holds because a shorter image is a prefix of a longer one.

The duplication is the problem. FwuTests probably exposes an equivalent Image helper, accessible from this test class. I still need to confirm that it is static, at least internal, takes an int length, returns byte[], and produces exactly the same pattern. If its formula differed, the payload and prefix assertions would still compile but would start comparing against different bytes. In that case they would probably fail rather than pass by accident, but I want it matched beforehand.

One option is a new shared test-utility class that both files use. Since FwuTests already owns a suitable helper, I'll call FwuTests.Image directly. That way one definition serves both files and no new file is needed. The cost is a small coupling between the two test classes, which I accept for test code. The Enumerable and System.Linq usage elsewhere in the file (Skip, Take, Select) stays, so I can't drop that using.

Edge cases are limited. The prefix property (Image(256) equal to the first 256 bytes of Image(1024)) must still hold for the shared helper, because the save test compares the saved payload against Image(256) while the NVS file was seeded with Image(1024). No test behaviour should change. The existing tests themselves pin the contract, so running the AutoConfig suite unchanged after the swap is the verification I need. Nothing outside this file has to change, provided FwuTests.Image is reachable as expected.